The tool that lists the nodes defined in a loaded MIB module prints them in whatever order the module enumerates them, so the output looks scrambled and is hard to compare or read. The node listing should come out in numeric OID order, the way a MIB walk would visit the nodes, with parents before their children.

Right now the loop walks `module.getDefinedNodes()` and prints each `MibNode` as soon as it comes off the enumeration, with its label, numbered OID string and syntax name. Nothing imposes an order, so the output follows the module's internal enumeration order. I want to collect the nodes into a `java.util.Vector` first, sort it with an `IComparer`, and then print them in the same format as before. Sorting by `getNumberedOIDString()` is tempting but wrong: a plain string comparison puts "1.10" ahead of "1.2". So I compare the `getOID()` integer arrays component by component.

Subidentifiers can go beyond the signed int range, so each component is cast to `uint` before comparing. That way a large arc that ends up negative still sorts after the smaller ones. When one OID is a prefix of the other, the shorter one sorts first, which puts a parent before its subtree just as a walk would. A test should check that 1.2 comes before 1.10, that a parent precedes its children, and that a subidentifier above 2^31 sorts last among its siblings. The per-line output format and the later name-to-OID lookups stay as they are.